Three gameplay bugs need fixing. First, after a player continues (by either continue route, including the rewarded video) and then crashes again in the same scene, the continue countdown and its fill bar pick up where the previous countdown stopped. They should start again from the full 5 seconds with an empty fill. Second, starting an endless run leaves the object tagged "Finish" in the scene, and it should not be there in endless mode. Third, the daily distance and coin counters keep growing after they pass their targets. They should stop once a run pushes them past.

When the player crashes, a continue countdown runs using `Cont_Counter` and `loadingFill`. There are two ways back into the run. One path sets `Check_Cont = false`, plays "MoverStart", refuels to `FuelPower` and re-arms the fuel check. The other is the `ShowResult.Finished` branch of the rewarded-video callback, which does the same. Neither path touches `Cont_Counter` or `loadingFill`. If the player waits a few seconds before pressing Continue, those values stay part-way through. The next crash in the same scene then starts the countdown from there, with a partly full bar and less than 5 seconds on the clock. I will reset `Cont_Counter` to 5f and `loadingFill` to 0f on both resume paths, right where `Check_Cont` is cleared. I could reset them when the countdown starts instead, but I don't want to change how the crash flow opens. The resume paths are where the run state is already put back, so they are the natural home for this.

For endless mode, the branch guarded by `Flag_Endless` turns on the selected `Mover`, sets `check_gotime` and starts `wait_Start`. The object tagged "Finish" stays in the scene. An endless run probably should not have a finish goal. I will destroy it at the top of that branch, using `FindGameObjectWithTag("Finish")`. `Object.Destroy` on a null reference should just do nothing, but I still need to check that every endless scene has one and only one such object. Only the first match gets removed.

The daily-counter bug is in how the condition is written. Both result blocks guard their update with `Distance_Bar.value <= Distance_Bar.maxValue` (and the same for `Coin_Bar`). A slider clamps its value to `maxValue`, so that test is always true, and `Daily_Distance_count` and `Daily_Coins_count` keep growing without limit. I will compare the stored PlayerPrefs count to `maxValue` instead. The comment describes the rule the code intends: add while the count is at or under the target, let the final run push it past, then stop. With this fix the code actually follows that rule. The same logic appears in two result blocks, and both need the same change.

There are two edge cases. A count exactly equal to the target still gets one more addition, which fits the "at or under" rule. The bar assignment still clamps the value for display, so nothing on screen goes over the target.

For tests, the rewarded-continue test should wait a few seconds before clicking Continue so the counter is part-way down. It should then crash again after resuming and check that the timer text reads 5 and the fill reads 0.0. The restart-into-tutorial test should check that no "Finish"-tagged object is left. The daily counters could use a test that takes the count past the target and checks that a further run adds nothing.